When Czech is chosen as the user interface language, its display name shows as "All Languages" instead of "Czech". The language list should name Czech correctly, so users can tell which language they picked, and "All Languages" should appear only for the catch-all value.

Today `UserInterfaceLanguageTypeConverter.ToString()` has a case for most languages, each returning a translated name through `MSGStrings.GetTranslation`. Czech has no case, so it falls into the default branch, which returns the fixed English text "All Languages". The existing test even asserts that wrong result for Czech. File-name conversion is a separate path and already maps Czech to "czech".

The natural fix would be to call the translation lookup with a Czech message ID, like the other cases do. The language files hold no Czech name, though, so I add a Czech case that returns the fixed English "Czech", in the same way the default returns untranslated text. I also update the comments that describe Czech falling through.

The test should assert "Czech" for `UserInterfaceLanguageType.Czech` and still assert "All Languages" for `AllLanguages`, so the default branch stays pinned. The existing file-name assertions stay as they are.